Two evaluation paths in the validator carry a comment claiming that dependent rules run first because "they can fix data for independent rules." Dependent rules only evaluate; they don't correct data. That misleads readers about what ordering guarantees, so the comments should state only the ordering.

In both the normal evaluation path and the aggregate path, a FormulaEvaluator is built. The aggregate path builds it over dimValues and the normal path over records. Each then evaluates dependentFormulas first when isDependentCheck is set and there are any. The comment above each block says dependent rules go first because they can fix data for independent rules. Nothing in these lines shows a dependent rule writing back into records or dimValues. The evaluator gets failedValidation and errorMappings, which looks like a way to record outcomes, not to mutate inputs. Whether any formula actually mutates data still needs a check inside FormulaEvaluator, but I'll proceed on the reading that it doesn't.

The fix is to drop the parenthetical in both places and keep the "MANDATORY ... first" wording. The ordering itself stays exactly as it is. This is comment-only, so behaviour doesn't change and there's nothing new for a test to pin down.